In a PK room, if one player finishes and then the other player leaves the room before finishing, the leaver should still be ranked second and receive the second-place cup reward. Today a player who exits after an opponent has already finished is not reported with the correct ranking and cups. Leaving mid-match after someone has finished should count as a second-place finish, so rankings and cup totals stay consistent.

The scenario is a two-player room with CatId 202. The local client connects, enters, readies, and calls SGameOver(true). The rival then sends s_exit_room instead of finishing. The client listens on PkEvent.userOver, so I expect two over events, ranked 1 then 2. The rival's cups for the current season should equal the server's DefaultCups plus PkConfig.WinCupRewards[1]. The likely cause is that the server's exit handling treats a departing unfinished player as plain removal or a loss. It probably never assigns the next free ranking, broadcasts c_user_over, or applies that ranking's reward. I still need to check the server-side exit path to confirm this.

The fix belongs on the server. I want exit during a running match to go through the same finish path a normal game-over uses, with the next ranking after the players already finished. That way ranking and rewards come from a single place rather than a special case. Edge cases: an exit before anyone finishes, and an exit from a player who has already finished, which must not send a second over event. The test pins the ranking order, that the rival is reported, and the exact cup total. It drives the rival through RoomBot and reads cups through OnServer.